The travel bug list page has fallen out of step with the framework and GeoScout library it is built on. Several names it uses for toolbar images, page functions and progress bars no longer match what those libraries provide, and some short type names now resolve ambiguously, so the page fails to build. It needs to compile again and keep its current behaviour. Refresh, Add, Delete, Edit and the go-to-cache button should do what they did before. Add and Edit should open the travel bug detail page, go-to-cache should open the cache detail page, and deleting should still report progress.

Today the page sets the image index of toolbar buttons 0 to 4 from an `Image` enum: Refresh, Add, Delete, Edit and Popup. The click handler then switches on `e.Button.ImageIndex`, not on button position, which the existing comment spells out. Add builds a new `TravelBug` and calls `ShowPage(Function.TravelBugQuickEditor, ...)`. Edit opens the same function on the selected bug, and Popup calls `ShowPage(Function.CacheEditor, travelBug.Cache)`. While deleting, each item calls `progress.Increment` with `Brarira.Framework.ProgressBar.Bar`. None of these names line up with the current libraries, which is why the page breaks.

The sibling pages show the vocabulary the libraries use now. Page functions are named `TravelBugDetail`, `CacheDetail` and `CacheList`. The progress bar member is `ProgressBar.Primary`, which is what `LogListForm` now passes. So I switch this page to the `ToolBarImage` enum. Its Add and Popup slots are named `New` and `Goto`, so button 1 takes `New` and button 4 takes `Goto`. Navigation goes to `TravelBugDetail` for both Add and Edit, and to `CacheDetail` for the go-to-cache button.

I considered rewriting the handler to dispatch on `toolBar.Buttons.IndexOf(e.Button)` instead of the image index, which would remove the coupling. I'm not doing that here. The existing comment documents the image-index dispatch deliberately, and this task is about matching renamed names, not redesigning the handler. I keep the pattern and only change the names, so the setup code and the switch stay symmetric.

The name clashes need care. The page imports `Brarira.Framework.CE`, `Brarira.Framework.Forms`, `Brarira.Windows.Forms` and `Ixrinex.GeoScout`. More than one of these probably exposes a `Program`, since `CacheSearchPage` already has to alias `GeoScoutProgram` separately. One of them probably also defines an `Exception` type now, given that `CacheSearchPage` and `LogListForm` both gain the same alias. I add `using` aliases that bind `Program` to `Brarira.Framework.CE.Program` and `Exception` to `System.Exception`. That way the existing references and `catch` blocks keep their meaning without qualifying every use. I still need to check that every `Exception` in this file is meant to be the system one.

Because dispatch depends on image indices, the five `ToolBarImage` values used here must be distinct integers. Otherwise two cases collide, or two buttons fire the same action; I should check that against the enum. The `Delete` case still goes through `DeleteCheckedTravelBugs`, and its per-item progress is reported with a `count` taken from `EnsureSelectedTravelBugs`. A test should check three things. Each of the five buttons carries the expected image index and triggers the matching action. Add opens `TravelBugDetail` with a fresh, empty `TravelBug` regardless of selection. The go-to-cache button opens `CacheDetail` with the selected bug's cache.